When a user adds a nested And or nested Or condition to a filter, the new condition can be given an ID that another condition already uses if that condition sits inside a nested group rather than at the top level. Two conditions then share an ID and editing or removing one can hit the other. Separately, when a filter with several nested children is loaded, the context menu repeats "Add a nested And condition" or "Add a nested or condition" once per child. IDs should stay unique across the whole condition tree, and each command should appear once.

To build a nested condition ID, the code prefixes the command ID with m_sNestedAndID or m_sNestedOrID. It then asks m_Conditions.Contains whether that ID is taken and, if so, appends "_" plus a counter that starts at m_Conditions.Count and goes up until the key is free. Contains only looks at the hashtable's keys, which are the top-level entries. Nested conditions live in the Children of those Nodes values, so an ID used deeper in the tree is never seen and gets handed out again.

The shared Nodes class is gaining a static ContainsID(IEnumerable, string) helper that checks each node's ID and recurses into its Children. I will pass m_Conditions.Values to it in both the nested And and nested Or handlers and keep the existing suffix loop and starting index. Matching on node IDs instead of hashtable keys also covers any top-level entry stored under a key that differs from its ID. The sibling tree applet has the same uniqueness check and needs the same fix.

The loader runs through oNode.Children and, for each nested And or Or child, adds an "Add a nested …" MenuCommand to oLoadingNode.ContextMenu, so the entry is repeated once per child. I will add the command only when oChildNode is oNode.Children[0]. I still need to check the case where the first child is not a nested And or Or, because then that branch never runs for it and no command would be added. Tests should check that a new nested condition gets a fresh ID when a deeper child already has the base ID, and that the command appears once when there are several nested children.